Several methods in CRoleObject use placeholder local names such as `temp`, `tempTask`, `tempList` and `num`, which say nothing about what they hold. This covers the wanted-item count in the parser, wish award entries, the activity tip loop, task templates matched by transform resource, team type buckets, the built dialogue string and the escort task list. Readers have to trace each variable back to learn what it is. I want these locals renamed to describe their contents, and behaviour must not change. The class is large and partial, and clear names make the parsing and dialogue logic easier to review and maintain.

In several places the code uses throwaway names. The wanted-item parser reads a count into `num` and loops `j` from zero up to it. The wish award loop builds a `WishAwardItemInfo` called `temp`, fills itemId and num from a split "itemId:num" string, then reads lv and index from the args. The activity tip search iterates `temp` and keeps the highest-Level open entry. The transform-resource loop names the task template `tempTask`. The team type grouping creates `tempList` when a key is new. The dialogue builder accumulates into `temp`. DoEscortTask stores the escort task list in `temp`. Nothing here is broken. The only problem is readability: the word `temp` shows up with four different meanings inside one class.

I'm going to rename each local in place to say what it holds. `num` becomes `wantedCount`, because the wish award code already uses `num` as a field on `WishAwardItemInfo` and the clash is confusing. The award entry becomes `awardInfo`, the loop variable becomes `tip`, the template becomes `taskTpl`, the new bucket becomes `teamTypes`, the string becomes `dialogue` and the escort list becomes `escortTasks`. I'm not extracting helpers or restructuring the loops. Pulling the "itemId:num" parsing or the nation switch into their own methods would be reasonable later, but that changes structure and is harder to review. A plain rename keeps each edit mechanical.

I need to watch scoping. In the transform-resource loop there is already a local `data` for the KeyValuePair, so `taskTpl` must not collide with it. The activity tip method also has a `data` variable, which is the selected ActivityTip, and `tip` doesn't shadow it. The existing comments in those blocks still describe the logic correctly with the new names, so they can stay. The Chinese inline comments also stay as they are.

The behaviour I need to preserve exactly is this. The wanted-item loop still runs `wantedCount` times starting from `i = index`. A wish award string without exactly one colon still leaves itemId null and num 0, and a non-numeric count still throws from int.Parse. The tip search still uses a strict less-than on Level, so among equal levels the earliest entry wins. Every matching recorded task is still started, not just the first. In dialogue, sex 1 still strips only "@", other values still apply every replaceText pair, Horde still falls back to Content when Content1 is empty, and square brackets still become angle brackets. DoEscortTask still only starts the first entry when the count is above zero.

These are all method-local variables, so no other file should need touching. Since the class is partial, I'll still do a quick search to make sure none of the new names clash with a field declared in another part of CRoleObject. If one did, it would be shadowed silently rather than cause a compile error. The things `wantedCount`, `awardInfo` and `dialogue` might clash with need a look.

A test should pin down that behaviour is unchanged. It should feed a wanted-item args list and confirm the same number of entries comes back. It should parse wish awards with a "id:3" string and a malformed string and check itemId, num, lv and index. It should build dialogue for sex 1 and another sex with bracket tags and check the output text. It should check that the tip picker returns the first of two equal-level open tips.